The build reports warnings about locals that are assigned but never read. In FR_Class these are the row count captured from an insert and two unused chart colour strings, and several other data classes have similar leftovers. The warnings should go away with no change in behaviour.

In FR_Class, each insert in the loop stores the result of Sqlcomm.ExecuteNonQuery() in rowInserted, and nothing reads it afterwards. In the chart routine, col2 and col3 are declared as rgba strings next to col1 and col4, but only col1 and col4 appear to be used. The compiler flags the two colour locals, and readers may assume the row count is checked or that the extra colours matter. I call ExecuteNonQuery as a plain statement, which still runs it exactly as before, and I delete the two unused colour declarations. I could add a real check on the affected-row count instead, but that would change behaviour, so I leave it.

The same cleanup applies to PeymanDarJaryan_Class, TarazJari_Class and TarazMabna_Class (the discarded row counts and the Code temporary), Costs_Class (col12) and Debt_Class (the counter i). A test should confirm that inserts still write the same rows and that the chart output is unchanged.